The tile map class has accumulated small bits of clutter that make it harder to read and maintain. The public method for getting a square's screen rectangle from a Vector2 is misspelled "SquareSreenRectangle", so it does not match its integer overload and callers have to know about the typo. There is also a redundant using of the file's own namespace, needless casts, string literals parsed into numbers at runtime, and a hard-coded 0–7 floor-tile range. I want this tidied up with no change in behaviour.

The pixel-to-square helpers divide pixelX by TileWidth and pixelY by TileHeight and wrap the result in an int cast. The cast can go only if both operands are integers, which I expect is the case but will confirm before dropping it. The file also says "using Digger" while already sitting inside namespace Digger, which does nothing. In the map loader, the "H", "V", "S" and "W" cases assign int.Parse("15"), "16", "17" and "9", which is just a roundabout way of writing those literal numbers, so plain literals give the same values without parsing strings.

The Vector2 overload named SquareSreenRectangle is a typo. It forwards to SquareScreenRectangle(int, int), so giving it the correct name simply makes it an overload of that method. The int and Vector2 signatures don't clash, so overload resolution is unambiguous. Renaming a public method means every caller of the old name has to be updated, and I still need to search the project for uses. I'm not adding a forwarding alias under the old spelling, because that would keep the typo alive.

In the method that searches for a free square, the check "tile >= 0 && tile <= 7" names the floor range with magic numbers. I'll write it using FloorTileStart and FloorTileEnd. I need to confirm those constants exist and equal exactly 0 and 7, otherwise the set of squares this search accepts would change. The checks for tiles 8, 15, 16 and 17 stay as they are. The project should still compile and maps should load the same tiles as before. A useful test would check that pixel-to-square conversion gives the same results at tile boundaries, and that loading a map with H, V, S and W produces 15, 16, 17 and 9.